The method that fills in the gem-series panel builds three different strings in turn, the series name line, the count line and the bonus info line, all in one local called `Names`. The name suggests it only ever holds names. It also differs from the `name` label field by a single letter and a capital, so a reader can easily mix up the string and the label it is assigned to. I want the local to have a neutral name that fits all three uses. Everything players see on the panel must stay exactly the same.

The method first collects the series gem IDs the player owns into `serIDs`. It then builds a string that starts with `Data.GemSeriesName` and a colon, followed by every code in `Data.SeriesGemCodes`. Owned codes are wrapped in `#FF5A39` colour tags, the codes are separated by commas, and `colorCount` counts the owned ones. That string goes to `name.text`. The same local is then overwritten with the count line, "/4" below four stones and "/8" from four up, which goes to `number.text`. It is overwritten once more with the info line, which goes to `infor.text`. So `Names` is a reused scratch buffer for three unrelated outputs. Calling it `Names` is misleading, and next to the `name` field it invites mistakes such as writing `name` where `Names` was meant.

I will rename the local to `text` and change nothing else. `text` describes what it holds each time, a piece of display text. Splitting it into three separately named locals would also work, but it adds more lines than the problem calls for, and the reuse pattern is easy to follow once the name stops claiming to hold names. I will keep the existing conditions, the format calls on text IDs "291", "293", "294", "295" and "296", and the comments exactly as they are, so there is no behaviour change to reason about.

One thing to check: `text` also appears as the property in `name.text`, `number.text` and `infor.text`. Member access through the label objects is unaffected by a local of the same name, so nothing becomes ambiguous. The local only exists inside this method, so no other code needs to change. A test, or a quick manual look at the panel, should confirm that all three labels show identical strings for 0, 4 and 8 owned stones before and after the rename.